On the account limits editor, saving a newly added limit and then saving it again creates a second copy instead of updating the first. Any refusal from the server is also silently ignored, so the page looks as if the save worked. A new limit should be stored once, with later saves changing that same limit, and a refused save should show the server's message on the page.

Right now updateLimit calls repository.LimitCreateUpdate(limit) and throws away what it returns, then sets needUpdate. A new limit on the page has no ID yet. The server creates a row but the local object never learns that ID, so the next save of the same row again looks new and probably makes another record. Because the return value is dropped, a failing Code is lost too. I'll keep the result in a field, answer. Only when answer.Code is 0 do I copy answer.Value.ID onto the limit and set needUpdate, so a refusal doesn't trigger a refresh that would wipe out what the user typed. I'd rather show the refusal with the existing ErrorResultMessage component from templates, placed under the list, than write new markup. That needs a using for templates. I pass answer cast to Result? so that a null answer or a success probably renders nothing. That last point still needs a check.

The test should pin down three things on account 401. Adding a limit and saving it gives exactly two limits for the account. Changing the remainder to 123 and saving again updates that limit, and the count stays at two. Finally, after I mark that limit's AccountLimitSetting as Deleted in the store, saving makes the page show "Нет такого вида лимита".